When a validator is attached to a grid column after the column has started tracking view state, for example by adding it in InitializeLayout, it is lost on the next postback. The column comes back without the validator Id, so server-side validation of that column silently stops. Validators added at that point, whether through Add or Insert, should survive postbacks like any others.

Today the validator collection only tracks state if something calls TrackViewState on it. When the collection is created lazily after its column is already tracking, or an item is added once tracking is on, the new ValidatorItem is never marked dirty. SaveViewState then has nothing to write for it, and after the postback the item is gone or lacks its Value. Add returns base.Add without touching tracking. Insert goes straight to base.Insert and skips even the duplicate check.

I will make the collection start tracking whenever its column does. I check this from Add, Insert and LoadViewState, so a late-created collection catches up. Then, if the collection is tracking, each new item gets TrackViewState and SetDirty so it is saved whole. Doing this per item means I don't have to make the whole collection dirty. Items added before tracking starts are untouched. In LoadViewState the check runs after the null-state return, so it only matters when state is actually loaded. The cast added in the column copy code probably picks the typed Add overload so copied items take this path too. A test should add a validator in InitializeLayout, round-trip view state, and check that the item and its Id survive. The test should cover both Add and Insert.